On the "SQL Tuning Lab - Test Run" page of the preferences window, clicking an information icon such as the one next to the default threshold for a second run should open its information popup and keep it open, with that setting's header text. Instead, the popup does not stay visible after the click, so the help text can't be read. Clicking an icon should leave its popup open with the right header, and it should still close once the user moves on.

When DevExpressPopupContainerControl is shown in place, it sets its size, becomes visible, brings itself to the front and then calls Focus(). Taking the focus is probably the problem. The control that opens the popup, here the information icon, most likely closes it when it loses the focus, which is the behaviour the class comment should describe. So the popup takes the focus from the icon the moment it appears, the icon's focus-loss handling fires, and the popup closes again within the same click. I could instead stop the opener from closing on focus loss, or ignore focus moving into the popup. That needs work in every caller and drops the simple way of dismissing the popup. Dropping Focus() from the show method keeps the focus on the opener, so the close-on-leave behaviour still works for a real focus change. I will update the class summary to state that showing the popup leaves the focus where it is. Other callers that may expect the popup to take the focus still need a look.

The test has to reproduce a real click, not a call to a handler. I will show the window, select the Test Run page, and pump messages. Then I send WM_LBUTTONDOWN and WM_LBUTTONUP to the imgDefaultThresholdToRun_Second PictureEdit through its WndProc, with a point inside the icon. After pumping messages again, the test checks that popInformation is visible. It also checks that lblInformation_Header shows rcSQLab.TestRunSettings_Info_DefaultThresholdForRunSecondTime_Header.